The AsyncResult class stores its wait handle in a field called `hwdl`, and every constructor takes it as `waitHwdl`. Neither name reads as "wait handle", so anyone reading the signalling code or the constructors has to stop and guess. I want the field and the constructor parameter to use a clear, consistent name. Behaviour must stay exactly the same: the same handle is returned from AsyncWaitHandle and signalled on completion. This matters because other files in the project are getting the same kind of naming cleanup.

AsyncResult keeps the handle passed to its constructors in a private field, `hwdl`. The three public constructors chain into one another, each taking it as `waitHwdl`. AsyncWaitHandle returns the field. The completion routine sets isComplete and then tries the field as an AutoResetEvent. If that cast fails it tries a ManualResetEvent, and it sets whichever one matches. The comment there notes that a handle of any other kind is never signalled, so waiters must rely on the callback. The names are only obscure; nothing is functionally wrong.

I'll rename the field to `waitHdl` and give the constructor parameter the same name. Reusing the name means the base constructor has to assign through `this.waitHdl`, or the parameter shadows the field and the assignment does nothing. The class already uses the same style with `this.isComplete = isComplete`, so matching the parameter is consistent. The alternative is a distinct parameter name, which avoids the `this.` but brings back a second spelling for the same thing.

Every use of the field has to move together: the constructor assignment, the AsyncWaitHandle getter, and both casts in the completion path. The chained `: this(...)` calls also have to pass the renamed parameter. The private default constructor doesn't touch the field. Callers that pass the handle by position are unaffected, but any call using a named argument `waitHwdl:` would break, so that probably needs a search. A test should check that AsyncWaitHandle returns the handle passed in, and that completing the result sets both an AutoResetEvent and a ManualResetEvent.